The synchronous navigate helper in the navigator testing helpers calls `BuildersKt.ahrt`, which does not match the coroutine builder used to block on the navigation lambda. Tests that rely on this helper to get a `NavResult` synchronously need it to call the proper blocking builder so they run correctly.

The helper checks `navigator`, `navList` and `navData` for null. It then wraps them in a `NavigatorHelpers.NavigateSyncLambda` with a null continuation and passes that lambda as a `Function2` to a static method on `kotlinx.coroutines.BuildersKt`. The result is cast to `NavResult`. The method it calls is named `ahrt`. That name is unclear and is not the blocking builder the helper needs, which is `runBlocking`. The arguments already follow the default-parameter bridge form of `runBlocking`: a null context, the block, the mask value 1 and a trailing null. So the target name is the only thing that is wrong.

I keep the argument list, the cast and the lambda construction as they are and change only the method name to `runBlocking`. I don't rewrite the helper to drive the continuation by hand. Other call sites may use the same odd name and still need a look. A test should call the sync helper on a navigator with a simple nav list. It should check that the returned `NavResult` matches what the suspending navigate produces, and that the call returns without hanging.